The scripted host's screen listing and its Find lookup fall short in two ways. When several active objects share a path, such as repeated list rows or item slots, the screen prints identical lines and Find always returns the newest, so a script cannot reach the others. The listing also leaves out things a test needs to check: pictures on world objects, such as a unit's emoji, and the outfit the lobby's character is wearing in each slot. The screen should tell same-path objects apart, scripts should be able to address each of them, and both of those things should be visible.

Right now Find splits the name into path parts and takes the last object in Active() whose path ends with those parts, where a part also matches a full type name ending in "." plus that part. Screen prints each line as two spaces, the path under its window, view or HUD element, and what the object shows. When two objects have the same relative path, the lines look identical and only the last one can be found. Two rows in a list are enough to cause this, and it is the common case.

The fix I want is for the screen and Find to number objects the same way. I split the filtering out of Find into a helper that returns every match in order. Find then reads an optional "#N" suffix: with no suffix it keeps the old behaviour and takes the last match, and with a suffix it takes the N-th match, counting from 1. I considered writing sibling indices into the path itself, but that would change every existing name scripts rely on. A suffix that only appears when a path is ambiguous leaves all the current lines and lookups as they are.

For the screen, I add a Line helper that builds the indented path plus its text and, when the path matches more than one object, appends " #N", where N is the object's position in the same match list. The number has to come from the same matching Find uses, run over the full active set, not just the objects inside the current window. Otherwise "#2" would point at the wrong thing whenever a similar path also exists in another window. So I take Active() once at the start of Screen and pass that list in. Window, view and HUD lines use Line. World lines keep their current format, which is relative to a root outside the view managers.

There are a few edge cases. I split on the last '#', so a '#' earlier in a name survives, but a name that itself ends in a '#' part will now be read as an index. int.Parse throws if the text after '#' is not a number. The host loop in the other file now catches exceptions, logs them and keeps running, so a mistyped command should not stop the session. An index past the end returns null from ElementAtOrDefault, so the caller sees the same result as a name that matches nothing.

The other gaps are additions to the listing. A world label currently appears only if it has text or is named as a marker, so I also keep objects whose Image has a sprite and print the sprite's name. The world comment needs updating to mention this. For the lobby character, I list every active CharacterPresenter whose CharacterConstructorController has a constructor that is active in the hierarchy. Under it I print each entry of OutfitSlots with its Name and the assetName of its WearedOutfit, or "-" when the slot is empty. The summary comments for Find and Screen should describe both additions.

A test should place two objects under the same path and check three things: the screen shows them with "#1" and "#2", Find with "#2" returns the second one, and a bare name still returns the newest. It should also cover a world object with an emoji image showing the sprite name, and a lobby character listing each slot with its asset or "-".